Growth reward and event descriptions are matched against catalog text under a language scope that is taken from the generated string resources' culture, not from the UI's own active language. Catalog matching should follow the UI's chosen language so that it is consistent with the rest of the UI's localized text.

Both ReadCatalog overloads, one for GrowthRewardView and one for GrowthEventView, open a scope with Localization.UiText.UseLanguage and pass it Localization.L.Culture. Inside that scope they compare incoming descriptions with strings such as L.RewardContent_Daily_Description. The problem is that the language comes from the generated L class and not from UiText, which owns the active UI language. Other code nearby is moving the same way: several wire-level tokens and separators now come from UiText or from dedicated constant holders, not from L. So the scope should take Localization.UiText.Language instead.

I am keeping the using-scope as it is and only changing where the language comes from. The comparisons inside, the reward.Id check and the length guard on item.Description (more than 2500 returns null), stay as they are. I still need to confirm that UiText.Language has a type UseLanguage accepts. A test should switch the UI language and check that a daily reward description still resolves to its catalog entry.